When the background adapter lookup or the database load of custom tree filters and cleanup fails, the exception is silently discarded. The list just stays empty and nothing is recorded. Failures should be written to the application log so they can be diagnosed.

Two background tasks here catch every Exception and do nothing with it. The first is a Task.Delay(10).ContinueWith that looks up adapters and replaces the collection. The second loads AllCustomTreeFilters through dbUtils.GetAllCustomerFilters and then calls PerformCleanup. If either one throws, the user sees an empty list and there is no trace of why. The comment above the first task even says the failure is swallowed. I want to keep that behaviour, where a failure leaves the list empty and does not crash the continuation. I only want the exception recorded.

The class probably already has a `logger` field, so calling logger.Error(ex) in each catch is the smallest fix. Rethrowing would turn these into unobserved task exceptions. I'll still check that the logger has an overload taking an Exception.

I also need to change the comment on the first task from "swallowed" to "logged". A test should force GetAllCustomerFilters or the adapter lookup to throw. It should then check that the error is logged and the list stays empty.